The data export tasks (JSON, CSV, JFL, ESRI and SQLite) are checked only loosely today. The tests look at a fragment of the first record, use plain ASCII values, and have a single image field per record. So nothing proves that a whole record comes out intact, that text like "Ø100" survives every format, or that each image field on a record is fetched. It is also unproven that when one record fails in the ESRI or SQLite export, the saved timestamp stops at the last good record, so the failed one is asked for again on the next run. Silent data loss in field exports is hard to notice later, and these gaps should be closed.

The theory `A_data_task_writes_the_new_records_of_its_class_and_asks_from_the_last_one_next_time` runs each task against a local `Web` server fed by `Valves()`. It looks for an expected substring in the exported file and checks a download count. At the moment the JSON case only asserts `foid` and `featclass`. The CSV case stops at `Job1,`, so the created and modified columns and the attribute values are never checked. The sample data is ASCII-only, and V-1 has a single `Photo`. A broken date format, lost non-ASCII text, or a second image field that is ignored would all pass.

I'll make V-1 more demanding. Its `Size` becomes "Ø100", and it gains a `Sketch` field that points at the same file as `Photo`. The JSON expectation becomes the full serialized record, including company, geom, jobname, created, modified and the nested `json` object. The CSV expectation becomes the full row, with the dates rendered as "01/12/2026 09:00:00" and "01/12/2026 09:30:00" followed by Ø100 and both image names. That pins the column order and the date format the CSV writer uses. JFL gains `Sketch:"valve1.jpg"`. ESRI, SQLite and the SQLite row check all expect "Ø100", so the encoding is checked end to end, through to what SQLite stores.

The download counts for CSV and JFL go from 1 to 2. Both fields name the same file, so this says each image field is fetched on its own rather than deduplicated by name. That is probably the behaviour I want, because each field may end up in a different place in the export. If the exporter turns out to cache by file name, this expectation needs another look rather than a quiet change. V-2 still has an empty `Photo`, and that must still not count as a download.

Next comes a new theory for ESRI and SQLite, `A_record_that_fails_is_asked_for_again_next_time`. It nulls the `json` of the second record (V-2 at 10:30), runs the task, and asserts that the stamp file holds "01/Dec/2026 09:30:00.0000000", which is V-1's modified time. The risk I'm guarding against is a loop that moves the stamp to the newest record it saw, even when writing one failed. That failed record would then be skipped for good. The Pipe record at 11:30 is of another class and must not push the stamp either. The settings for this test must use the key spelled "IntergrationDatabase", because that is the key the SQLite path reads. The test also points the database at a new file in the fresh folder.

Helper code changes alongside this. The fake account's password becomes "p&+1", so any request that builds a form or query string without escaping breaks. The database tests change too: the update test uses "Ø150", and the job-assignment test first runs against a wrong `PortalServer` and checks that two `NewMeterReading` rows still have `Sched` null. Together these form one pass over the encoding and failure paths.

The tests have to pin down exact bytes, not just key presence. They must show that non-ASCII values round-trip in every format and that the CSV dates follow the day/month layout. Every image field must be counted, and a failed record must never move the last-imported stamp past it. If a production exporter fails any of these, I fix it in that exporter and leave the expectation as it is.